In GridTransform's world-to-grid conversion, the scaled offset along each axis sits in a local named num, num2 or num3. These names say nothing about which axis a value belongs to, so the rounding step is hard to read and check. Give them descriptive names. Behaviour must stay exactly as it is.

The method takes each world coordinate and subtracts the matching origin. It multiplies by that axis's scale and casts the result to decimal, so Math.Round uses the decimal overload, which rounds halves to even. It rounds and casts to int, then adds the integer part of gridMin on that axis. The locals num, num2 and num3 hide that these are per-axis values. A swapped axis would be easy to miss. I'm naming them scaledX, scaledY and scaledZ, which fit the sibling files getting the same cleanup (scaledX/dx in the vertex class, offsetX in the picture box).

This is a rename only. I keep the decimal cast, the rounding overload and the order of operations as they are, because changing any of them could move results at exact halves. Existing tests of the world-to-grid mapping should pass unchanged. A useful test would pin half-way cases, checking that a scaled value of 2.5 maps to 2 and -2.5 to -2 relative to gridMin, so the midpoint rounding is locked in.